On the entity data-change form, postal code and tax number (NIF) validation misbehave. When the user keeps the current country instead of picking a new one, the "postal code not found" check relies on the country dropdown, which may not reflect the entity's actual country. This means Portuguese postal codes can go unchecked, or checks can run for the wrong country. A non-numeric NIF also crashes validation instead of producing the normal "Número contribuinte errado" message. In the second validation path, a changed NIF is not validated at all. All three cases should be fixed so invalid data is rejected with the normal messages.

Two validation routines in this control both call EntidadesActualizacaoFactory.ValidarCodigoPostal. Each rejects an unknown postal code only when cbPais.SelectedValue equals Defaults.get(ValoresDefault.PortugalID). When ckPais is unchecked, the user is not changing the country, and the real current country is the text in lblPais. The dropdown value is then probably just a default. So I derive the country from the dropdown when ckPais is checked and from lblPais otherwise. I compare lblPais case-insensitively with "portugal", which matches how ValidaContribuinte already reads it. I apply this in both routines.

ValidaContribuinte currently calls Convert.ToInt64 on txtNIF.Text.Trim(). Any non-digit input, or an empty string, throws a format exception instead of returning the friendly message. I switch to long.TryParse. A parse failure is treated the same as a failed Validacoes.validaNumeroContribuinte check, and both return "Número contribuinte errado". It still gates on lblPais being "PORTUGAL". It does not consider ckPais and cbPais, and I leave that as it is for now.

In the second routine, the one that later checks Session["IdRequerimento"], a new NIF is never validated. I call ValidaContribuinte when ckNIF is checked and txtNIF is non-empty, and return its message if it is not null. That assumes ValidaContribuinte returns null on success, which I still need to confirm in its tail.

Tests should cover these cases:
- An unknown postal code with ckPais unchecked and lblPais "Portugal" is rejected.
- The same input with lblPais set to another country passes.
- A NIF like "12a" returns the error message instead of throwing.
- A checked ckNIF with an invalid Portuguese number is rejected on the second path.